Picture uploads handle common JPEG and PNG files badly. Uploading a file with the standard "image/jpeg" or "image/png" content type is refused, while a meaningless type such as "image" or an empty one gets through. A ".jpeg" file that is accepted comes back saved as a GIF rather than a JPEG, so the stored picture and its extension disagree. Uploads should accept exactly the supported image types, including the standard JPEG and PNG ones, and refuse anything else. A ".jpeg" upload should be stored as a real JPEG, and its thumbnail should be made from the whole image.

Both UpImg and UpImgPostFiles check the content type with "image/pjpeg@image/gif@image/bmp@image/x-png".IndexOf(ssctype). That is a substring test, so any fragment of the list passes, "image" or an empty string included. The real types "image/jpeg" and "image/png" are missing from the list, so normal browser uploads are turned away. Separately, the code that saves the watermarked image picks the ImageFormat from the file extension. It defaults to Gif and only maps ".jpg" to Jpeg, so a ".jpeg" file gets written as GIF bytes under a JPEG name.

For the type check I'll wrap the list and the candidate in "@" delimiters and look up "@" + ssctype + "@". That turns the test into an exact-token match while keeping the same one-line IndexOf style, without bringing in a set or a new helper. I'll add image/jpeg and image/png to the list. An empty ssctype then becomes "@@", which is not in the list, so it is refused. For the format, a ".jpeg" case falls through to the ".jpg" branch. Once JPEGs are actually written, the stream handling matters too. The uploaded InputStream has probably already been read for the main image before the thumbnail is built, so GetPostFilesSmallImg and GetSmallImg should reset Position to 0 before calling Image.FromStream. Otherwise they could read from the end of the stream.

The tests should cover both entry points: the FileUpload path with image/pjpeg and ".jpg", and the posted-file path with image/jpeg and ".jpeg". Each should check that the saved picture's first byte is 0xFF, which rules out GIF output. It should also check that the thumbnail name ends in "_sml" plus the original extension and that the thumbnail file exists. A bare "image" content type should now return an empty result, since it is refused.